The barcode base class in Mivoza.Pdf.Graphics exposes its quiet-zone margins and drawing position under names such as CloseView, OpenToolbox, HidePackage, RebuildBuilder, SplitPciture and FindDisk. These names say nothing about what the values are. Anyone reading the size and rendering code of the derived barcodes cannot tell which margin is which. The properties should carry names that state their meaning, with behaviour left exactly as it is.

The base class has six internal double properties with meaningless names. Their callers show what they do. CloseView and OpenToolbox are added around the symbol width in xDimension units, so they are the left and right quiet zones. HidePackage and RebuildBuilder are added around the height and used to offset the top, so they are the top and bottom quiet zones. SplitPciture and FindDisk are the drawing origin, so they are Left and Top. SplitPciture is also misspelled.

I plan to rename these properties to QuietZoneLeft, QuietZoneRight, QuietZoneTop, QuietZoneBottom, Left and Top, and leave the getter and setter bodies untouched. I prefer this to putting comments on the old names, because every formula at the call sites then reads correctly. The EAN-style, matrix and linear subclasses all reference these properties and have to be updated in the same change. Other subclasses probably do too, and they still need a look. One risk: the new Left and Top may clash with members in subclasses, so I need to check for shadowing. Existing size and rendering tests for each barcode type should keep producing identical output.